Toll collection on tiles 25 and 26 offers the fan bonus (Su Qin) and the sword bonus (Sun Shangxiang) based on whether the player who landed on the tile holds those items. The prompt should depend on what the tile's owner holds, since the owner is the one collecting the toll and losing the item when it is used. As it stands, an owner without a fan can be offered its bonus, and an owner who has one can be skipped. Separately, after a city is built on these tiles, the build state is not cleared.

When a player lands on tile 25 or 26 and someone else owns it, the code works out the toll, then checks which general the owner has. `tallandlord[2]` is Su Qin and `tallandlord[28]` is Sun Shangxiang, and the code compares each against `landlord[25]` or `landlord[26]`. Depending on which of them the owner has, it then offers the fan or the sword for an extra 500. The comment above that block says a used item comes out of the count that `landlord[25]` holds in `fann` or `swordd`. The checks that decide whether to show those prompts, though, test `fann[seq]` and `swordd[seq]`, where `seq` is the player whose turn it is, meaning the visitor paying the toll.

That mismatch is the bug. The owner's general enables the prompt, the owner's stock is what gets spent, but the visitor's stock decides whether the prompt appears at all. An owner with no fan gets offered one whenever the visitor carries one, and accepting would spend an item the owner doesn't have, which could push their count below zero. An owner who does hold a fan loses the option whenever the visitor has none. The fix is to index `fann` and `swordd` by `landlord[25]` on tile 25 and by `landlord[26]` on tile 26 everywhere the gates appear. That covers the combined Su Qin plus Sun Shangxiang branch, including the nested sword check inside the fan prompt and the sword check in its else path. It also covers the else that skips the fan, the Su Qin-only branch and the Sun Shangxiang-only branch. I prefer indexing by the landlord entry directly over caching it in a local, because every other comparison in these blocks already reads `landlord[25]` and `landlord[26]` directly, and staying consistent keeps the two tile handlers easy to compare line by line.

The other problem is in the build path. When the owner answers yes to "是否建造城池?", `times[25]` or `times[26]` goes up and the Xu Shu bonus check follows, but `build` is left as it was. `build` probably marks that a build is pending or allowed for this turn. If it isn't reset, that state can carry into later logic or a later turn and give an extra build or a repeated prompt. Setting `build = 0` immediately after incrementing `times` in both handlers clears it at the point where the build has actually happened. I still need to check where `build` is read and set elsewhere to confirm that zero is the right cleared value and that nothing later in the same handler depends on it still being set.

These two tiles are only part of the board. The same `fann[seq]` and `swordd[seq]` pattern, and the same missing reset, very likely appear in the handlers for other tiles, and those need the same correction so the rule doesn't vary by tile. I'll search for `fann[seq]`, `swordd[seq]` and the build prompt across the project to catch them all. I should also confirm that the decrement lines really use the landlord index, as the comment says. If any of them still subtract from `seq`, fixing only the gate would leave the visitor paying for the owner's item.

Edge cases deserve attention. The owner might have zero fans but one sword, in which case only the sword prompt should appear. The visitor and owner might both hold items, and only the owner's should count. If `landlord[25]` can hold a sentinel meaning unowned, it could index `fann` out of range, but this code sits inside the branch where an owner exists, so that is probably guarded upstream.

A test should set an owner of tile 25 with Su Qin and Sun Shangxiang, give the owner a fan and no sword, give the visitor a sword and no fan, then land the visitor. It should check that only the fan prompt is offered, that the owner's fan count drops by one, and that the visitor's sword count doesn't change. Reversing the holdings should show only the sword prompt. A second test should build on tile 26 and check that `build` is zero afterward.